The F7 (PDF) and F8 (CSV) tests for the new route and the legacy route each spell out the same steps. They build a temp-file path, delete any old file, set the save target, run the program with 対象年月 2024/03 and 締日 20, press the key, and clear the save target. Each test class also keeps its own private copy of the period-setting helper. I want that shared setup written once, so the save-by-key tests stay short and the two routes cannot drift apart.

Today NewRouteTests has a private SetPeriod that takes the form, the year-month and the 締日. LegacyRouteTests has its own private SetPeriod that hard-codes "2024/03" and "20". The F7 and F8 tests in both classes repeat the same sequence. It builds a path under Path.GetTempPath(), calls File.Delete and sets SaveAs. It then calls RunProgram with a lambda that sets the period and calls gFrmプリント範囲_Out with 7 or 8, and finally resets SaveAs to Nothing. That is four near-identical copies, differing only in key and file name.

I'll move the period setting into the Harness module as a public SetPeriod with explicit year-month and 締日, matching the new route's signature rather than the legacy one's fixed values. JYOKENWrite_WritesTheScreensConditions and MissingShareFolders_GiveTheProgramsMessage in LegacyRouteTests still set the period themselves, so they will call SetPeriod(frm, "2024/03", "20"). Next to it goes a Harness function that takes the key and a file name, does the temp-path/delete/SaveAs/RunProgram sequence for 2024/03 and 締日 20, and returns the path. I keep the period fixed inside it rather than passing it as parameters, because every current caller uses the same period. Adding parameters nobody varies would only add noise. The F7/F8 tests in both classes then shrink to one call and keep their assertions unchanged.

One thing to keep: SaveAs must go back to Nothing after the run, as it does now, so later tests don't write to a stale path. It still needs a look whether a throwing RunProgram leaves SaveAs set; I'm keeping the current behaviour. The existing assertions on PDF text and CSV lines are the check that behaviour is unchanged.